When a tunnel request's outbound TCP connection fails before its channel is created, the socket opened for it is left open and only released whenever the runtime gets to it. Failed connects should release their socket right away and still report connect-failed to the caller.

Today TunnelRequestHandler declares the Socket inside the try block, connects it, wraps it in a stream and then builds a channel. Any exception is stored in error. Afterwards only the channel is disposed, and only if it already exists, before SSH_OPEN_CONNECT_FAILED is returned. If the connect call throws, or anything throws before the channel exists, nothing closes the socket. Because the variable is scoped to the try, the error path can't even reach it. So each refused or unreachable target leaves an open socket behind.

I'll hoist the socket declaration next to error. In the failure branch I'll close the socket only when no channel exists, since a created channel presumably owns the stream and socket and disposing it should clean them up (worth checking). Closing in both cases could double-close. A null socket, meaning construction itself threw, needs no action. A test should connect to a refused port and check that the result is connect-failed and the socket is released.